Several identifiers in the playlist editor are misspelled. The worst is the media duration property `MugicLength`, and there are also "minuites", "INVERVAL", "Pattens" and "Directry". They make the code harder to read and search. I'd like them spelled correctly everywhere they are used, with no change in behavior.

The view model adds up playlist duration by summing `item.MugicLength` over `_currentPlayList.Musics`. It then formats the result using a local named `minuites`. `MugicLength` is a public property on `Media`, so renaming it to `MusicLength` means every reader and writer has to change together. That includes the `Media` summary getter and clone, the creation code in `MediaFinder`, the two GUI spots that format durations, and the test helper that builds `Media` with an object initializer. If one is missed, the build breaks, which at least makes gaps easy to spot.

I'm doing the rename directly rather than keeping an alias for the old name, because nothing outside the project probably depends on it. The local `minuites` is private, so fixing it is harmless. The other renames in `MediaFinder` follow the same rule. `LoadMediaDirectry` is public, so its callers probably need a look too. The existing tests should keep passing once their helper uses the new property name. The summary string's minutes:seconds output must stay byte-for-byte the same.